The AuditaNET forms call CLS_FileAccess.WriteFile and CLS_Excel.ExportAndOpenExcelFile by their short names, and those names are now ambiguous or no longer resolve. The PDF downloads and Excel exports should build and run against the intended shared helpers again.

Today this form writes each downloaded PDF with CLS_FileAccess.WriteFile, but only when the attachment is non-null and has an Id greater than zero. It then logs the download through CLS_BitacoraBAL.PushBitacora. The Excel button calls CLS_Excel.ExportAndOpenExcelFile on ImportGrid2Control1. Both calls rely on using directives to find their class. Probably another referenced namespace now has classes with the same short names, so the compiler either cannot choose or picks the wrong one. The intended classes are LORVAVEX.EVRERA.BusinessLayer.CLS_FileAccess and LORVAVEX.MINETRA.WinForms.Common.Classes.CLS_Excel.

I would rather fully qualify each call than add or remove using directives. Touching the usings could unbind other types in these long forms. Qualifying changes only the two calls and leaves the null/Id guard and the log text as they are. The same pattern repeats in many sibling forms, the Grupos form and others, so each one needs the same edit. I'll search the project for any remaining short-name uses. A build is the main check. After that, a quick manual run should confirm that a PDF download still writes the file and that the Excel export still opens the grid as displayed.